In the machines grid, the row a user had selected is not brought back after a delete is refused. Instead, every row of the same plant gets reselected and the selection event fires repeatedly. It also keeps happening on later rebinds. The grid should reselect only the refused machine, and only once.

Today grView_RowDataBound compares the key kept in session under _idxGridView with riga.idxImpianto. The key stored after a refused delete is probably a machine key. That means the comparison either finds no match, or it matches by coincidence on every machine belonging to a plant with that number. Each match sets SelectedIndex and raises eh_selValore, so the event fires once per matching row. The key also stays in session, so every later rebind reselects the row and raises the event again. I'll compare against riga.idxMacchina instead, since that is the grid's own key. After copying the key into the "_sel" entry, I'll clear it with ML.emptySessionVal.

I'm not choosing to stop after the first match. Clearing the session key does the same job and also covers later rebinds. The plant grid has the same stale-key problem and gets the same clearing. I still need to check that the code writing _idxGridView on a refused delete really stores idxMacchina. A test should bind the grid with the key set and confirm that exactly one row is selected, eh_selValore fires exactly once, and a second bind selects nothing new.